In the CMYK getters on `SC` (`GetCyan`, `GetMagenta`, `GetYellow`), the intermediate black component is stored in a local named `Cyan`. Each result also carries a redundant `(double)` cast. This makes the math misleading to read and easy to get wrong later. The code should be tidied so the names match the formula, with results exactly the same, including NaN for black.

Each of the three channel getters computes K as 1 minus the largest of R, G and B divided by 255d, and puts it in a local called `Cyan`. It then returns (1 − channel/255d − Cyan)/(1 − Cyan). The value is plainly the key (black) component. It is the same expression `GetKey` returns, and the comment above calls it K. Naming it `Cyan` inside `GetMagenta` and `GetYellow` is actively confusing. The leading `(double)` cast adds nothing, because the expression is already double through the `255d` literals.

I'm renaming the local to `key` and dropping the cast, with no other behavioural change. I could call `GetKey(color)` instead of repeating the expression, which the code itself invites. I'm keeping the inline computation for now so this stays a pure readability fix. The division by (1 − key) is untouched, so black still yields 0/0 = NaN, as the comment documents. A test should pin (204, 102, 0) to C=0, M=0.5, Y=1, and black to NaN on all three getters.